The time scheduler element stores its times as whole numbers in whatever resolution its resolution property names: milliseconds, or microseconds when the property is 1. Switching that property today leaves the stored times unchanged, so every configured time silently means something different, off by a factor of a thousand. When the resolution changes, the element's times should be converted to the new unit. Going to microseconds multiplies them. Any other value, including one that is not a number, means milliseconds and divides them, dropping any sub-millisecond part. Entries that hold no time stay as they are, and the change must not trigger regeneration.

The host reacts to a changed complex property by creating a listener through ComponentManager from a type guid. It hands the listener the element so the listener can read and write that element's members by path. In the current interface definitions, however, IComplexPropertyChangeListener and IVisualElemMemberProvider are both empty. A listener has no declared entry point, and it has no way to reach a member such as the scheduler's times. Before any conversion can be written or tested, these contracts need real members. The listener gets a PropertyChanged call that receives the member provider, the owning object's guid, the property view node, the type node with its id and tree, and the new value by reference, and returns whether regeneration is wanted. It also gets a Replace call. The provider gets GetVisualElemMember by path, plus an overload that can create the member with an initial value.

The times sit under paths of the form m_Times.m_Times.m_paTimes.[i].m_liTime. The conversion walks those indices, reads each member's value, and when the value is a long, multiplies or divides it by 1000. The direction depends on whether the new resolution value is the number 1. The listener probably stops at the first index for which the provider returns null. I still need to check how the real scheduler's listener ends its walk and which guid it is registered under. The tests depend on it being creatable from {F5216668-7FA1-4559-AA44-8E449E2CAD3B}.

For the tests I don't want a full visualization. A small provider backed by a dictionary from path to member fits exactly the lookup contract. It returns null for unknown paths and ignores the create flag. A member is just a settable Value. This keeps the tests about the conversion alone, and it also exercises the new interface shape. The remaining parameters (property view node, type node, tree) are passed as null, and the owning guid is both a fresh guid and Guid.Empty. That shows the listener doesn't rely on them for this property.

The edge cases to pin down are these. A member in the middle of the list holds a string rather than a long; it must be left alone, and the entries after it must still be converted. Milliseconds to microseconds turns 1500 into 1500000 and 2 into 2000. The reverse direction truncates, so 1500999 becomes 1500 rather than rounding. A new value of "ms" is not a number and must be treated as milliseconds. The return value must be false, because the times are fixed in place and nothing has to be regenerated.

Alongside this, IBasicTypeNode now derives from ITypeNode, probably so a basic node can be handed wherever the listener signature expects an ITypeNode. TitledDiffNode's icon argument becomes optional, so callers can create a titled diff node without one. Both are small adjustments, and I should still look over the existing implementers of the two widened interfaces to make sure they provide the new members.